The rendering self-test for building, undo and the help screen no longer builds. It still calls helpers that do not exist: the two-view render, the count of changed yard cells, and the chest-menu clicks. It also constructs the simulation with an older argument list. Its help-undo check also expects a "Play" screen, while the router reports the plain no-screen state during play. I want the harness to compile and run again with its original intent intact. The help action must undo the whole house and return to play with no menu and no pointer mode.

The harness creates its simulations with two arguments, a seed and 96. The simulation now needs a third value, and for these single-view runs that is probably the player count of 1. Both places that build a simulation in this file need it, and the fixed seeds stay the same so terrain and thresholds remain repeatable. The check after the help action compares UiRouter.Active(sim) with ScreenId.Play. Elsewhere "back in play" is tested against default(ScreenId), so the right target is probably ScreenId.None. I should confirm that None is the default member before relying on it.

The main cause of the build break is that the profile loop uses helpers with no definitions. It calls ObservableCellDifferences(beforePlaceable) and RenderPair(...), and the wider test probably also uses button clicks, yard snapshots, book-panel bounds and glyph visibility. Some of these read per-profile state: sim, settings, profile.Item1/2/3, and the book size bookW/bookH. I will write those as local functions inside the loop, so they capture that state and need no long parameter lists. The helpers that only need their inputs become static methods on Program: selecting and placing transport devices, the render pair, clicking a chest button, and closing panels. The transport and storage tests can then share them. Every checking helper takes checks, failures and the report by ref and writes one "OK"/"FAIL" line, matching the Check pattern used elsewhere.

For the undo check I snapshot the build yard as a flat BlockType array. The box runs from z 182 to 226 and x 182 to 218, with y from 38 to 63 limited by the world height. The difference count adds cells that changed to any change in the array's length, so a shorter or longer snapshot cannot pass silently. The glyph check maps the centred screen image into the frame with CenterRect and samples every second pixel. It keeps only bright, nearly opaque pixels: alpha at least 240, every channel at least 125 and one at least 165. Each kept pixel must find a match within 55 per channel somewhere within two pixels. The check passes when more than 15 pixels qualify and at least 75% of them match, so a blank region cannot pass on zero expected pixels.

PlaceTransportPiece spawns a flying player 4 blocks behind the target, so the player's body never blocks the spot. It aims the camera at the top face of the ground block at y 41, casts the target ray with enough reach, and presses the ordinary place input. It then checks that a circuit device of the selected kind stands at (x, 41, z). SelectTransportPiece goes through a real hotbar frame instead of setting the index directly, and refreshes the selected-item HUD image.

RenderPair draws the observer view and the player's own view. Each gets two passes with the cloud time pinned at 40, and the player camera is restored in a finally block. It also stores the settings in KitSettings, because ClickChestButton reads KitSettings. That creates an ordering dependency: a chest click only sees this run's settings after a render pair. CloseBuildPanels simply delegates to AuditAllesDicht. I still need to check that MenuScreenBounds, CenterRect, the button lists and the HUD image builder all have the signatures I call.

Other files in the harness need matching fixes: TryGetFigureAction and TryGetCircuitDevice move from ref to out, some shared fields become locals, and one counting helper is renamed. The tests should pin down four things. The help action ends with no active screen, no pointer mode, no undo left and zero yard differences. Transport placement records one check per piece. Glyph and button checks count failures and do not throw when a label is missing.